The screen dump lists the active scene, the visible UI text and the IMGUI buttons, but it does not list the uGUI buttons that are currently active. Anyone reading the dump, or a script driving the game from it, cannot tell which buttons can be pressed. The dump should include them.

Right now Screen() writes the active scene and then, for every Text from FindObjectsOfType that is active and enabled and has a non-empty string, its name and text. It then writes each entry of GUI.Drawn with a "gui: " prefix and trims the trailing newline. A uGUI Button only shows up through its child Text label, if it has one. That label names the text object, not the button, so nothing in the output gives the button's name. An icon-only button, or one whose label is empty, leaves no trace at all.

I'll add one loop over FindObjectsOfType<Button>. It writes each button that is isActiveAndEnabled as "button: " plus its name, and I'll place it between the Text lines and the IMGUI lines. It follows the same active filter as the Text loop and the same prefix style as the "gui:" lines. I'm not checking the interactable flag, so a greyed-out button is still listed. I'll also update the summary comment. A test should put an active button and an inactive one in a scene and check that only the active one appears, with its name.